When the same KML exporter instance is used for more than one export, each new file also contains the pins from earlier exports. A second export shows the stops and resources of every plan exported before it, mixed in with the current one, so the map looks wrong. Exporting the same plan twice duplicates every pin. Each export should contain exactly the placemarks of the entity, container or optimization result being exported, no matter what the instance exported before. Callers need to keep one configured exporter, with a title set, and reuse it without creating a fresh one each time.

`EntityKMLExporter` collects the pin markup for nodes and resources in the instance field `placeMarkPoints`. While `writeRoute` walks each route, it builds strings through `generatePlacemarkPoint` and its `INode`/`IResource` variants and appends them with `addPlaceMarkPoint`. Later, `writePlaceMarkPoints` turns the list into output. `export(IEntity, OutputStream)` wraps the stream in a `PrintWriter`, writes the header, iterates `en.getRoutes()` and writes the rest. Nothing ever empties the list. It lives as long as the exporter object and keeps growing with every export.

`export(IOptimizationResult, ...)` ends by calling `export(entity, fileOutputStream)`. The container overload probably goes through the same entity path as well, but I still need to confirm that. So the entity overload is the single point where an export starts. Placemarks from every previous run reach the new document because the list is shared instance state that is never reset.

The fix I want is to clear `placeMarkPoints` at the start of `export(IEntity, OutputStream)`, after the writer is created and before `writeHeader`. I prefer clearing at the start over clearing at the end. If an earlier export failed partway through a route, for example on a stream error, a clear at the end would never run and its leftover pins would leak into the next file. A clear at the start covers that case too. The code also suggests another option: make the list a local and pass it through `writeRoute` and the placemark generators. That would change several private signatures for no gain in behaviour. Telling callers to create a new exporter per call is not acceptable either, because they configure the title through `setTitle` and expect to reuse the instance. The title is meant to persist, so it stays untouched.

Edge cases. If the entity has no routes, the list is now empty after the clear, so no stale pins appear and the document just has none. The first export on a fresh instance behaves exactly as before, since clearing an empty list does nothing. The writer is still only flushed and never closed, and the null checks in the container and result overloads are unchanged.

While I'm in this file, I'll also rewrite the `MethodParameters` attributes from sized arrays like `new Modifiers[2]` to explicit initializers like `new Modifiers[] {0, 0}`. In C# a sized enum array is zero-filled, so the values are identical. This only makes the attribute spell out one entry per parameter, and it matches the other files being changed, which list each entry explicitly. I have to keep each array's length equal to the method's parameter count: two for all three `export` overloads and `writeRoute`, six for `generatePlacemarkPoint`, seven for `generatePlacemarkPointINode`, five for `generatePlacemarkPointIResource`, and one for the single-argument helpers and `setTitle`.

A test should take one exporter and export two different entities into two `ByteArrayOutputStream`s. It should then check that the second output contains only the second entity's placemarks, and that the number of placemark elements matches that entity's nodes and resources. It should also export the same entity twice and check the two outputs are identical. Both runs happen in one JVM with the same default time zone, so the `millis2date` output agrees. A third case should go through the `IOptimizationResult` overload to make sure the reset applies via delegation.